The material price list view model no longer builds. Several calls to framework helpers use argument names the helpers do not declare: the permission checks behind create, read and update access, the setup of the filter control, and the currency lookup field. Other view models hit the same mismatch. I want these calls to use the helpers' real parameter names so the project compiles again. The behaviour should stay what the calls clearly intend: access flags honour the entity's permission version, the filter remembers its state per user, and picking a currency runs the currency handler.

The access properties HasAccessCreate, HasAccessRead and HasAccessUpdate each call Permissions.HasDataPermission. They pass the entity, the permission kind, false, and either the entity's PermissionVersionName or the view model's own. Each call then adds a named argument forceCreate: true. The filter control is built through FilterControlViewModelFactory.CreateFilterControl with areFiltersInCollapsedMode, preferenceContext and isFilteringWithinThisContext. The currency lookup hands OnVisualCurrencySelected over as afterValueChanged. None of these names seems to match what the framework methods declare, and a named argument with an unknown name is a compile error. The companion edits elsewhere follow the same pattern: skipUserCheck, onlyExplicitPermissions, displayWidth, isActive and others are being swapped for the declared names.

The fix is to bind each value to the parameter that actually carries that meaning. For HasDataPermission, the trailing flag becomes filterIHasIsPrivate: true. The positional arguments keep their order, so the PermissionVersionName fallback still applies. For the filter factory, the two booleans and the setting name map to updateUserSettings, userSettingName and restoreFromUserSettings. nameof(MaterialPriceList) stays as the setting key, and filterContext is unchanged. For the lookup, the callback becomes onFieldUserEdited. Dropping the named arguments and passing everything by position would be fragile and less readable. Adding overloads in the framework to accept the old names would keep misleading names alive.

The risky part is meaning, not spelling. filterIHasIsPrivate is probably not the same idea as "force create", so I need to check what HasDataPermission does with it. HasAccessRead must still require SavePriceAsNutrientEnabled. Likewise, onFieldUserEdited probably fires only on user edits and not on programmatic value changes. If OnVisualCurrencySelected relied on firing when VisualCurrency is set in code, that path needs another look. For the filter, I need to confirm that updating and restoring user settings gives the persistence the old names suggested.

Tests should confirm the project builds. They should check that the three access flags respect the entity's PermissionVersionName when an entity is loaded, and the view model's value when none is. They should check that filter state saved under the MaterialPriceList key is restored on reopen. Finally, they should check that choosing a currency in the lookup invokes OnVisualCurrencySelected.